Prize data built from the prize type id, mobility id, event id, point and time is posted to the mobility update-data API instead of the prized-data API. Prizes should reach the endpoint that records them, and the mobility update endpoint should not get a payload meant for prizes.

The method serializes a GetMobilityPrizeJson into mobilityPrizeJson, puts it in the request's RawData as UTF-8 bytes, and sends it through APIManager's SendHeaerApiToServer. The URI comes from WWWConst.WWWLIST.API_POST_MOBILITY_UPDATE_DATA, though. So a prize-shaped body goes to the update endpoint, which probably either rejects it or misreads it. So prizes sent through this method don't reach the prized-data endpoint. The cause is only the wrong WWWLIST entry.

I could reshape the body to fit the update endpoint, but the payload is clearly a prize record, so I point the request at API_POST_PRIZED_DATA instead. The JSON, the Post method, the header-sending path and the string.Format wrapper all stay as they are. The completion handler is still OnGetMobilityUpdateRequestFinished. I still need to check that it copes with whatever the prized-data endpoint returns. A test should pin down that the request URI matches the API_POST_PRIZED_DATA entry and that the body is the serialized prize JSON.